Three XML doc summaries in the Jalnora.Security.API class have a single very long line: the ones on CreateAppMenuOptionProp, CreateAppMenuOptionLng and CreateAppPrmMemPrm. They list the key columns and run well past the width the other comments keep to. Please wrap them so they read cleanly in editors and diffs. The wording must stay the same, because the generated IntelliSense text should not change.

Each of these summaries puts the whole "Same pattern for gam.X, keyed by ..." sentence on one line. The key list for AppMenuOptionProp alone runs through six identifiers. The surrounding summaries probably fit a narrower width, so these three stand out. They force horizontal scrolling and make any later edit to a key list noisy to review. Nothing is wrong with the code itself. This is only about layout.

I'll break each sentence at a word boundary, just before the last key name or two. The continuation goes on a new /// line, indented the same way. The words, the punctuation and the order of the keys stay exactly as they are. XML doc processing folds the whitespace, so the rendered summary should come out identical. I considered switching these to a <list> of keys. I'm not doing that because it would make these three read differently from the other "Same pattern" summaries, and it would change the rendered output. No method bodies or signatures change, so no test is needed. A build with doc generation enabled should still produce the same summary text.